The dialog tests keep their own timer loop for answering message boxes and driving a dialog. It duplicates the shared window driver's answering logic and can drift from it. I want these tests to use the shared driver, still acting once on the first dialog of the wanted type.

Today OnDialog starts its own 100 ms timer. On each tick it walks the visible open forms. It records the text of any message box and answers it OK. On the first form of type T it clears stepToRun and BeginInvokes the step once. WindowDriver already has an equivalent loop in Answering. It queues steps, tracks which forms have been acted on with a set, and answers messages. But it is private, and it only picks modal forms for steps. So OnDialog cannot reuse it as is: the tests want the step to run on a form chosen by type, not on whatever modal form comes next.

Rather than copy the type check into the driver, I make Answering public and give it an optional isStepForm predicate. When the predicate is absent, the test stays top.Modal, so existing callers behave as before. OnDialog then becomes one call: the answer is OK, a single step casts the form to T, and the predicate is TypeOf form Is T. The old loop tolerated a Nothing stepToRun. The wrapping lambda would not, so I need to check that callers always pass a step. Tests should confirm that the step still runs exactly once on the T dialog and that the collected message texts are unchanged.